Listeners can't be attached to a trajectory's OnSlide event. The event is never created, so subscribing fails and slides notify nobody. Slide listeners should receive one call per slide. Matrix queries also claim success when they hold no matrix, and should report failure instead.

Today OnSlide is a getter-only UnityEvent with no initializer, both on the multiaxial track and on the straight trajectory. It is always null. Any `OnSlide?.Invoke` silently does nothing, and a caller's `AddListener` throws. The fix is to create the event when the trajectory is built, with an initializer on the auto-property. I prefer that to adding a setter, which would let callers swap or null it out. The straight trajectory's constructor calls CheckBorder before any listener can exist, so that initial snap notifies nobody. Its comment needs updating to say so. While I'm in these classes, GetMatrix4x4 returns true with a default matrix, even though neither type holds a matrix. It should return false.

The multiaxial test that slides across several tracks should pin the event down. I'll subscribe a counter to system.SlideTrack.OnSlide before the first Slide and assert it reaches 4 by the end, one invocation per slide call in that test. The existing index and position assertions stay unchanged.